Several methods in GameObject are hard to read and review because their locals have meaningless names such as num through num10, f, f2 and array through array4. This affects the speed recalculation in the vector setters, the stepwise steering toward a target, ClampedDistance, the category switch in GetNearestDistance, and the edge-distance calculation between two objects. Anyone touching steering or distance logic has to work out what each number means first. I want these locals to carry names that say what they hold, with no change at all to behaviour, results or call signatures.

The methods in question work correctly as far as this task is concerned. What they lack is names that explain them. In the two vector setters, f and f2 are the cosine and the negated sine of the angle in radians. The speed is the absolute dot product of that unit vector with the new vector. In the steering method, num is the distance to the target and num2 is the bearing. num6 is the offset walked from 0 up to, but not including, 180. num7 is a candidate heading, num8 is how far that candidate is from the current angle, num4 is the 30-degree turn limit, num3 counts candidates and num9 is the 4-step look-ahead. Once I name them distance, bearing, offset, candidate, turn, maxTurn, count and lookAhead, the existing comments line up with the code they describe.

Two of the locals are only copies of parameters. num5 holds angleStep and is never reassigned, and num2 in GetNearestDistance holds category only so the switch can use it. I am dropping both copies and using the parameters directly, not inventing names for them. The loop variable stays a double, and adding the int angleStep promotes exactly as adding num5 did. The switch on category behaves the same because the copy was never modified. In GetNearestDistance the accumulator num stays as it is, since its uses run past the part I am working on.

In ClampedDistance, num and num2 are the query point and num3 and num4 are the nearest point on the bounds. I am calling them x, y, nearestX and nearestY. The comparisons stay exactly as they are: strict less-than against MinX and MinY, and greater-or-equal against MaxX and MaxY. The Collision.UpdateBounds call also stays where it is, before any Min or Max field is read, as the comment requires.

The edge-distance method has the most locals and the most risk when renaming. It takes the min and max of each object's Y bounds and then of its X bounds. I am calling these top, bottom, otherTop and otherBottom, and left, right, otherLeft and otherRight. The helper arrays become ys, otherYs, xs and otherXs. The per-axis gap becomes yDifference and xDifference. I have to keep every subtraction in the same order (otherBottom minus top, bottom minus otherTop, and the same on the X axis) and keep all three zeroing conditions per axis, including the strict comparisons in the "contains" case. If I swap a single operand, the result changes without any error.

I am tempted to tidy further while I am here. The mixed array styles for MinOf and MaxOf, the stray GetVectorX and GetVectorY calls with no effect, and the list.Add-then-index pattern could all be cleaned up. I am leaving them alone so that this stays a rename that reviewers can check token by token. No signatures change, so no callers need updating.

A test should fix the current outputs so the rename can be checked against them. For steering, I would use the example in the comment: bearing 90, step 10 and current angle 80 should give candidates 90, 90, 80, 100, 70, 110, 60, 50, in that order. For ClampedDistance, a point inside the bounds should give zero, and a point exactly on MaxX should clamp to MaxX. For edge distance, overlapping objects, one object containing the other, and separated objects on each axis should give the same values as before. For the setters, the speed should still equal the magnitude of the given vector.